Several Eulear API actions use local variable names that misdescribe their contents, such as misspellings, copy-paste leftovers from other actions, and names that swap words for bytes. These mislead readers and reviewers. Rename them to say what they actually hold, with no change in behaviour.

In the AGCO submit action, DoAction fetches the ProgramRAM command history and stores it in a local called FittingtableHistory. Nothing about that value is a fitting table, and the name also breaks the lower-camel convention the other locals follow. The comment just above already says the command is recorded in the program RAM history, so the name contradicts its own explanation. Renaming it to programRamHistory matches both the ID it reads and that comment. The same kind of drift appears elsewhere: connationAgent, gainAdaps, a generic carry for payloads, eventNameToSetEnabledState inside the set-volume actions, and words/bytes swapped in the voice-prompt read-modify-write code.

I am only renaming locals, not changing lookups, command IDs or call order. Each value still comes from the same CommandHistories entry and goes to SendData unchanged. Existing tests should pass as they are. At most a test could confirm that the AGCO submit still sends to the ProgramRAM history.